Several level builders each keep their own copy of the same two helpers: one makes a progress indicator with its fill image, and one gives text-only instruction pages their actions. Analysis and Research each have a private progress-bar helper. Analysis and Promotional each have a private text-only actions class. The copies have already drifted apart: Analysis fills the emphasis colour into its pages, but Promotional's version leaves its pages unformatted. These helpers should be defined once in a shared place that every level uses, so text-only pages and progress bars behave the same everywhere and new levels do not copy them again.

Today Analysis and Research each have a private static Bar. It adds a ProgressIndicator under the parent and gives it an Image as its fill. Analysis's version takes an optional active flag, which it passes as false for the download bar. Research's version has no such flag. For instructions, Analysis defines a nested Pages class whose DoInstruction calls instructionBox.FormatText(emphasisColour), so the {0} in its page text becomes the emphasis colour. Promotional defines TextOnly, which does the same job except that its DoInstruction is empty.

The cause is plain duplication across the per-level builder classes, and the empty TextOnly shows the cost. Both classes describe the same thing, a level whose pages are only text. Yet one fills in the colour and the other does not. The static Level class already holds shared builder helpers such as Instructions, Help and Mute, so it is the natural home. I'll add a public progress-bar factory there with the active parameter defaulting to true, plus a public nested InstructionActions subclass for text-only pages that formats with emphasisColour. I'm not making one level's class public and pointing the others at it, because that would tie Research and Promotional to Analysis. Keeping it inside Level also matches where Instructions<T> lives, and that is where callers pass the type.

Callers then change over. Analysis uses the shared bar for DownloadBar (still inactive), QuestionBar and TimerBar. Research uses it for StatementBar and TimerBar, where the default of true matches what its old Bar did, since that one never passed a flag. Analysis and Promotional pass the shared actions type to Level.Instructions, and the local Bar, Pages and TextOnly definitions go away. Analysis's comment about its pages showing only their text, with {0} as the emphasis colour, now sits above nothing and should probably move to the shared class or be dropped.

The one real behaviour change is in Promotional. Its desktop pages will now go through FormatText(emphasisColour) where before nothing happened. I'd expect that to be the intended behaviour. Still, I need to check Promotional's page text. Any {0} or <color={0}> tags there will start rendering in colour. Any other brace sequences in that text could trip the formatting, depending on how FormatText handles them, and that also needs a look.

A test should pin down that each bar the builders create has a non-null Image fill. It should check that DownloadBar starts inactive while the others start active. It should also build Promotional's desktop instructions and confirm the emphasis colour is substituted into the page text, just as it is for Analysis's desktop and practice pages.